The write-parameter and read-parameter response encoders contain redundant conversions that make the code look as if a type change is happening when none is. As part of a readability pass, I want this noise removed with the encoded bytes left exactly as they are.

Both response encoders build their byte array field by field. The command slot gets ResponseId, the error or status slot gets ErrorCode, and the read path also writes the value length. Each of these is explicitly cast to byte. ParameterId is cast the same way, but it is probably already a byte, so that cast changes nothing. It only suggests a narrowing conversion that would make a reader wonder whether data could be lost. I will drop the cast only on ParameterId. The other casts stay because ResponseId and ErrorCode look like enum-typed values and DataLength is a wider integer, so they need their conversions.

This fits the wider naming cleanup going on in the event encoder and the version parser, where misspelled or vague locals are being renamed. Behaviour must not change at all. If ParameterId turns out not to be a byte, the compiler will say so, which is the check I want. A test should pin the exact bytes produced for a write response and a read response, for example by round-tripping through the matching decoders and checking that the parameter ID comes back at its offset unchanged.